Target tracking gives wrong east-west offsets when own ship and a target sit on opposite sides of the dateline, because the longitude difference can exceed 180 degrees. Separately, reading TCPA with no instrument panel fails, while CPA and InterceptCourse show 0. Both should behave sensibly.

The offset calculation takes g1 as t1's longitude minus t2's longitude and uses it, along t1's latitude, for the east-west distance and its sign. Across the dateline, say 179 and -179, that difference is 358 degrees instead of 2. The comment there already says the intent is to handle the dateline and the shortest distance, but nothing does it. I'll wrap g1 into the range -180 to 180: subtract 360 above 180, add 360 below -180. That fixes both the size and the sign used further down. A difference of exactly ±180 is left alone. Tests should use fixes straddling ±180 and check a small offset with the right sign, and also a normal pair whose result stays the same.

TCPA calls InstrumentPanel.TheInstrumentPanel.GetOwnLatest() with no null check, so it probably throws when no panel exists. I'll return 0 in that case, as CPA and InterceptCourse do, and update the comment. A test should read TCPA with no panel and expect 0.